The two sample levels leave most of the new gameplay systems unused. Level 01 has a key door and one soldier spawner. It has no patrol routes, no pooling, no animals, no friendly units, and none of the first-person extras: jump pad, pushable crate, radar, ladder, water. Level 02 is an empty room with a first-person player. I want Level 01 to show the AI, spawning and first-person pieces together. I want Level 02 to use the third-person player, with water, a floating crate and blood. That way both levels can be play-checked by hand and covered end to end by scene tests.

Right now the Level 01 builder walls off a room, adds a key door and an "Enemies ahead" trigger, and spawns two soldiers at z 45 from Rigs.EnemySpawn, every 18 seconds. The soldier prefab is created inline. After that come the exit gateway and the goal. Level 02 only has a room, an FPS player, a respawn point and the goal. None of the AI helpers or the first-person helpers are ever called from a real level, so their only coverage is the isolated arena tests.

For Level 01 I keep the soldier prefab in a local variable. The spawner and the pool then share the same prefab. I also read its BulletMachineGun's bullet[0] so the bullets go into the same pool as the soldiers; without that they would keep being instantiated. The pool holds 4 instances. The "Shared" waypoint group I add sits behind the door, with four corners between z 40 and 52 and one more point near the start. The spawned soldiers patrol it. Two dogs come one at a time through MassSpawn, at 15-second intervals, from two spawn points at z 50. A friendly soldier and a friendly dog start beside the player so the follow and fight behaviour gets exercised. I don't build these by hand in the scene, because the AiRigs builders already wire the motor, animation clips, eyes and dead body correctly.

The first-person pieces go in the room's south half, away from the door. They are a jump pad of height 6, a crate, and a radar with range 30. A ladder tower of height 3 stands at x 15, z -4.5. It has to sit right against the south wall so that stepping off its top carries the player over the wall. Outside, a pool floor sits at y -6 under a water level of -1, so whoever lands there ends up under water. This placement is the fragile part. I need to check the tower against the existing room walls and make sure the ladder triggers don't overlap the wall collider. I also need to confirm the pool lies outside the room bounds.

Level 02 switches to Rigs.TpsPlayer. The water patch, floating crate and blood I add are Rigs helpers rather than FpsRigs ones, so I still need to confirm they exist with the signatures I'm using. Tests should build both levels and check the following:
- Pooled soldiers get reused instead of reinstantiated.
- Spawned enemies follow the "Shared" waypoints.
- Dogs arrive one at a time.
- The friends follow the player.
- Climbing the ladder leads into the water.
- Level 02 loads with a third-person player.